In the controller that builds accounting-policy movements for the SDK, the expression that sets `Naturaleza` (-1 for a charge, 1 for a credit) carries an extra cast that adds noise. The line should read plainly while giving the same -1/1 result as today.

Each movement's `Naturaleza` comes from checking whether `(decimal)t.Debe` is greater than zero. If it is, the result is -1 (Cargo); otherwise it is 1 (Abono). Both branches of the conditional are int literals, so the expression is already an int. Wrapping it in `(int)(...)` converts nothing and only adds parentheses that make the line harder to read. `t` is probably dynamic, given the casts around `t.NumCta` and `t.Referencia`. That still changes nothing, because `(decimal)t.Debe` fixes the comparison as static and the conditional's type is set by its literals. I drop the outer cast and leave the condition, the SDK-convention comment, and the neighbouring `Importe`, `Concepto` and `RefComprobante` assignments as they are.

The edge cases stay the same. A Debe of exactly 0 still gives 1, and so does a negative Debe. I still need to check the declared type of `Naturaleza` on the target class. If it is int or a wider numeric type, the implicit conversion holds. If it is narrower, the current code would not compile either. A small test should pin the mapping down: Debe 0 with Haber 150.00 gives Naturaleza 1 and Importe 150.0, and a positive Debe gives -1.